The countdown timer code in GamePlay stores the remaining whole seconds in a variable called `minutes`. A comment is needed just to explain that it really holds seconds, which makes the timer logic easy to misread. The name should say what the value is, so the formatting and game-over check are clear without that note. The fire-button texture draw also wraps one Rect inside another for no reason and should be tidied.

In Update, `minutes` is set to the floor of `timeRemaining - Time.time`, which is whole seconds. It is then split with `/60` for the minutes field and `%60` for the seconds field of the "Time Left: 00:0M:SS" string. When it equals zero, `timeBool` becomes true and "GameOver" is logged. The logic is right but the name is wrong, and the comment only exists to say so. Renaming the variable to `secondsLeft` everywhere it appears lets the comment shrink to a short description with the 125 → 00:02:05 example. The string building, the `>9` / `<=9` padding branches and the `== 0` check stay exactly as they are. This is a pure rename. I am not reworking the formatting with a format string, to keep behavior identical. The hard-coded leading "0" before the minute digit still assumes fewer than ten minutes, and that is unchanged.

In OnGUI, the shoot texture is drawn with `new Rect(new Rect(...))`. That is just a copy constructor around the same rectangle, so I collapse it to a single `new Rect(Screen.width - 200, Screen.height * 0.64f, 200, 200)`. The position and size stay the same. There is nothing meaningful to test beyond the timer text still reading correctly at values like 125, 69 and 9, and game over still firing at zero.